The test for the strange power-up flow dismisses the result dialog by sending a synthetic tap straight to GameTouch. Touch handling now comes from the real input (Input touch 0 and UICamera.hoveredObject), so the test has to tap the way a player would for the dialog to close.

GameTouch no longer keeps its own singleton or its Tap(path) method. Its phases come from Input.GetTouch(0), and its target comes from UICamera.hoveredObject while a touch is down. So "send GameTouch Tap" has no receiver any more. The old path set the phase to BEGAN on one frame and ENDED on the next, with the target chosen by path or left null. That no longer happens. The test would wait out its 30-second timeout on "the result dialog stays".

I'm switching the command to the player's generic "click", which should press and release a touch through the input layer. The dialog advances on any tap, so I don't need a target path. I still need to check that "click" produces touch 0 with Began and then Ended phases, and not just mouse events. If it only sends mouse events, GameTouch sees no touch and nothing happens. The test should still pin down that the label reads toNext - givenExp before the tap. After the tap, the dialog must be gone and the member select must show the same value. Any other test that sends "GameTouch Tap" probably needs the same change.